Building the land map on a small field can fail: when the circle brush reaches the field's edge it looks up a tile key that does not exist and throws. The brush should level border tiles instead, so that any field size builds its whole map without exceptions.

CircleBrush works out each row's half-width from the circle equation and clamps every x and y to -limit+1..limit before it levels _tileDb2[key]. SetFieldData creates keys from -limit to limit-1, though, so the clamp is off by one in both directions. Any point that runs past the high edge lands on limit, the indexer finds no entry there and throws. On the low side the real border row and column at -limit are never touched. With a small field the circle is more likely to cross the edge, which is probably why a small map breaks.

I could skip keys that are missing, using TryGetValue, but then those points would be dropped rather than stacked on the border, and the low side would still be wrong. Moving the clamp to -limit..limit-1, the range SetFieldData actually makes, fixes both ends, and I will update the summary to say so. A test should build a small field, with a size of 10 giving 20 by 20 tiles, and check that every tile exists and that no exceptions are logged.